When several riders are inside a zipline volume, one rider who cannot use the zipline stops everyone listed after it from boarding during that update. Each ineligible rider should be skipped on its own, so eligible riders still get onto the zipline right away.

The loop goes through the volume's affectees. For each IZiplineUser it checks CanUseZipLine(). For remote autoplay riders it also checks CanUseTransportModes at the volume's world position. Today either failed check does a `return`, which leaves the whole pass. So whether a valid rider gets placed on the zipline this update depends on where it sits in the affectee order. The comment above the check even describes this as the behaviour. Probably it was meant to skip only that rider, since nothing shared between riders seems to need the pass to stop.

I'll change both early exits to `continue`. Then only the failing affectee is skipped, and the loop goes on to the next one. I'll also rewrite the comment to describe skipping. Affectees that aren't IZiplineUser already fall through the type check, so they stay unaffected. I should still look at anything after the loop in this method to make sure the old early return wasn't skipping work on purpose. A test should put one ineligible rider ahead of an eligible one in the same volume and check that the eligible rider starts on the zipline in that update. A second case should do the same with a remote autoplay rider that fails the transport-mode check.